The My Requests screen behind the Service Request tile only shows its title. Users want to see their company's service requests there, grouped under their status headings, and each row should show what was asked for and when it was submitted. The test for this flow only checks the page title, so the list could be empty, badly grouped or drawn without its details and nothing would catch it. The screen should list the requests by status, and the test should prove it.

Today the test logs on, opens the Service Request menu, clicks btnMyRequests and only checks that the MaintainServiceList page has DraraRiaResx.label_view_all_request as its title. That says nothing about the content. The lstServices CollectionView could be empty, ungrouped, or have a template that drops the description and date, and the test would still pass. I want the test to cover what a user actually sees on this page.

Because the list fills asynchronously, I first wait with program.Until until ItemsSource has at least one item. Then I read it as MaintainServiceListDetail groups and pin both the heading order ("Processed", then "Waiting For Checker") and the flattened order of ServiceIds (SR1003, SR1001, SR1002). The seeded data probably supplies these, and that still needs a look to confirm the statuses and dates line up. To check the drawn row I build the ItemTemplate content myself and bind it to SR1002. Then PagePrinter.Texts must contain "Cheque book, 25 leaves" and some text starting with today minus three days in dd/MM/yyyy. Matching by prefix lets a time part follow the date, and basing it on Today keeps the check stable over time.

I rename the test to add "GroupedByStatus" so the name matches what it checks. The test relies on the screen doing the grouping, so if the page does not group or show these fields yet, the view model and template need that work too.